In the SendOutgoingDocument handling of the ePoslovanje provider, the local variable that holds the parsed send response is called `messages`. It holds a single response object, not a collection of messages, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the code parses `responseRaw` through `_messageHandler.ProcessSendOutgoingDocumentResponse` into a `PondiSendDocumentResponse` stored in `messages`. It then checks that `Id` is not null or whitespace, throwing a `FiscalizationException` with "InvalidResponse" if it is. Otherwise it copies `Id` into `response.DocumentIdentifier` and sets `Success`. The name `messages` is probably left over from another handler that returns message lists, and it makes the `Id` checks read oddly. I'll rename it to `sendDocumentResponse` after its type.

The variable is local, so only its three uses in this block need updating: the null check, the whitespace check and the assignment. The null-conditional check and the error code and text stay exactly as they are. The behaviour should not change at all, so no new test is needed. Existing tests of the missing-ID and success paths should still pass unchanged.